Two of the Dragon Island tests in IslandTests open with the same six-line setup: log into the island, open the Dragon Island window, wait a couple of frames, have the server push a dice throw that lands on the fight event, and wait for the fight-event toast. The copies can drift apart, and anyone adding another test about that fight event has to copy the block again. I'd like that starting state expressed once, in one place, with both tests reading as "start at the fight event, then do X". The tests should keep checking exactly what they check today.

Right now DragonIslandFightEventIsAnsweredWithItsBattle and the test after it, which clicks mFastFinishBtn, each run the same sequence inside their using (Server server) block. They call IslandLogin(server, 1, 0), create "DragonIsland/DragonIslandWnd" through MasterWnd, call Frames(2), and take the DragonIsland instance. Then the server pushes SUB_G_THROW_SUC with a CMD_G_Throw_Suc of iNum 3, iBeginPoint 1, iPoint 4, iEventID 3, and the test steps until Toast.LastText contains "战斗事件". Only after that do the two tests diverge: one clicks mRollDice and answers SUB_G_FIGHT_EVENT, the other clicks the fast-finish button.

I'll move that block into a static helper on the test class. It takes the Server and returns the DragonIsland window, because both tests need the window and the server stays owned by the caller's using block. StartGame() stays in each test rather than in the helper, which matches how the tests already begin, and it means the helper only describes the island state. I'm not wrapping the whole test body in a delegate-style fixture. The tests need different server answers afterwards, and a plain "get me to this state" function keeps each test readable from top to bottom. I'll put a short comment on the helper saying the dice throw reached the fight event (event 3), so readers know the state it leaves.

Behaviour shouldn't change. The helper runs the same calls in the same order, and the wait on the toast still happens before the test acts, so neither test can click before the event has been shown. Other tests in the file might use the same setup with different throw values, and those probably aren't the same state, so I'm only touching these two. No other file needs to change. The check is simply that both tests still pass with their current assertions.